The "add new product" form (Form2_商品中心_添加新产品) still reads and writes old table and column names that no longer match the database schema. Because of this, the category dropdown, the supplier dropdown and the warehouse assignment step all fail or come up empty when a product is created. The form should work against the current schema. The category list should show its parent/child hierarchy, the supplier list should show supplier names, and each product should get a stock-location row for every selected warehouse. The goal is that staff can add products again.

Right now the form builds its category combo from 商品类别表 and orders and filters it by a column named Top. It passes that Top value as the parent argument to AppGlobals.ErrorLogger.AddSubCategories. The parent-pointer column in the category table is father, not Top. The batch-operations form is already being moved to read ID, 类别名称 and father from 商品类别表, so this form should use the same column. I'll rename Top to father in the select, the ORDER BY, the DataRow filter ("father>=0") and the CInt argument. The "father>=0" filter keeps the old condition unchanged except for the column name, so rows with a negative father are still excluded. I'd check whether roots use 0 or some other sentinel, because that decides whether the whole tree appears.

The supplier combo reads 供应商表 and displays a column called 供应商. Suppliers now live in 公司_客户供应商表, where the name column is gysmc. The batch form already uses that table and is switching its ValueMember to ID. So here I'll point the query at 公司_客户供应商表, set DisplayMember to gysmc and keep ValueMember as ID. One difference remains. The batch form filters with WHERE fl=1, which probably restricts the list to suppliers, while this form selects every row. I'll keep that difference in mind, since customers may appear in the list. For now I'm only fixing the table and display column.

The warehouse loop checks and inserts into 商品库存存放表 once per item in ListBox仓库. The stock-location table is now cangku, still with the 仓库 and 商品ID columns. I'll swap the table name in both the existence check and the insert and leave the logic alone, so the existing guard still avoids creating a duplicate row for the same warehouse and product.

A test should create a product and confirm three things. The category dropdown should list child categories nested under their parents. The supplier dropdown should show gysmc values and return ID. Saving with two warehouses selected should create exactly two cangku rows, and saving again should not create any more.